Some localized string categories, such as the common dialog, fitting batch report, optimizer watcher, optimizer, results UI, date validation, error and generic string groups, do not get the category name that other shared categories in this module get. Strings in these groups may then be looked up under the wrong group name. They should resolve the same way as the other shared categories.

The category-to-name mapping in LocalizationInternal is a Select Case over LocalizedStringCategory. One branch groups the shared categories, among them RiskManager, SimRunner, Tooltip, XLGeneral, kLocalizedStringCategoryUserDialogMessage and wdGeneratedMessages, and returns p_Category.ToString(). The next branch covers the Evolver add-in's own groups, among them System, UserString and UserMessage, which its comment says are prefixed. CommonDialog, FittingBatchReport, OptWatcher, Optimizer, ResultsUI, ValidateDate, Error and String are not listed in the shared branch. Where they end up now is probably another branch or the fallback, and that needs a check, along with confirming each of these members exists in the enum.

The simplest fix is to add these categories to the existing shared Case list so they return their bare name. A separate branch would only repeat the same return. I also need to confirm that none of them already appears in a later Case. VB takes the first match, so a later entry would never be reached, and I have to decide which mapping is intended. A test should check that each of the eight categories maps to its own ToString() name, and that System still goes through the Evolver branch.